The "Sound" preference key is spelled out as a raw string in several places in MusicBackground, and the other saved keys are repeated the same way across the project. A single typo would quietly read a different preference. Every place that reads a preference should use one shared key definition so they cannot drift apart.

MusicBackground reads PlayerPrefs.GetInt("Sound") in three spots. In the startup block the music is stopped whenever the value is above zero, and per the comment both branches stop it. PlayMusic plays only when the value is zero. PlaySound returns early when it is above zero. So "Sound" greater than zero means muted. The logic is fine. The risk is the repeated literal, which the compiler cannot check: a misspelled key silently returns 0, and that would mean sound on.

I'll point all three reads at the shared Constants.SOUND key. The conditions stay untouched. The same cleanup is going on elsewhere: GameUIController and GameGlobal are moving to Constants for CoinNum, GameMode and the score keys, and ShowADs is moving to ConstantsADs. I still need to confirm that Constants.SOUND holds exactly "Sound", so existing saved settings keep working, and I need to check whatever writes the preference, probably a settings toggle. A test should pin down that a stored nonzero value keeps music and sound effects silent and that zero plays them.